The main menu and fishing scene builders each carry their own identical copies of small construction helpers: batch field setting, prefab lists and text labels. We want one shared definition, so the scenes stay consistent and a fix lands everywhere at once.

Right now MainMenuScene has private static helpers. Set walks a fieldsAndValues array in pairs and forwards each pair to Build.Set. Prefabs maps a numeric range through Build.Prefab with a format string. Label creates a child via Build.Obj and adds a Text component. FishingScene holds exactly the same three bodies. The duplication is the whole problem. Build already owns Obj, Prefab and the single-field Set, so these wrappers belong there as public statics. I'm not making a separate shared helper class, because these helpers sit on top of Build anyway.

Each scene then drops its copies and adds a using static Build line so existing call sites keep compiling unchanged. One edge to watch is overload resolution. The params Set(object, params object[]) now sits beside Set(object, string, object) in Build. A call with a single field/value pair binds to the three-argument form, which does the same thing. Build needs System.Linq, System.Collections.Generic and UnityEngine.UI imports. A test should build both scenes and check that labels, prefab lists and field assignments come out as before.